The POS test suite covers the case where a caução (deposit) is paid from the customer's balance. It has no test for the reverse flow, where a customer returns a caução and the value is credited back to their account from the options screen. That path runs across several dialogs: choosing the caução and confirming a message. It can break without anyone noticing. We want an end-to-end test that drives this flow from the main POS screen, checks that the balance goes up by the caução's value, and checks that the selection grid shows complete rows.

The existing test in this class buys a caução and then asserts that `valor_entregue` in the `caucoes` table is 5.00 and that `EcraCliente.Saldo(u)` dropped by 5.00. Nothing covers the "devolver caução para a conta" option. So the refund side, meaning the frmOpcoes button, the frmEscolherCaucao grid, and the confirmation message, is untested. I want a second `[Fact]` in the same style, opening frmMain in `Modos.POS` with card "A1001".

To get a caução to return, I set it up through the business layer rather than the UI. I create `CaucoesForSale` for the current user, select the first entry, and assert `Order(false).Ok`. That needs the `QuabeLor.Sige3.Caucoes` using. Then I record the balance and queue the dialog steps with `EcraCliente.Conduzir`. The steps are: press `MioResources.DevolverCaucaoParaAConta` in frmOpcoes. In frmEscolherCaucao, take the last row of the single DataGridView, which is probably the caução just bought, select it, capture its cell values, and press "Ok". Click the first MioBotao on the following generic Form, probably a confirmation message. Finally close frmOpcoes. Pressing `MioResources.Opcoes` on the main form starts the sequence.

The assertions pin down two things. The balance must rise by exactly 5.00, matching the amount the purchase test expects to be deducted. Every captured cell in the chosen row must be non-empty, which catches missing columns in the grid. The row capture is nullable, so if the grid step never runs, the later assertion fails rather than passing silently. I end as the other test does, with `frmMain.SessionCancel()` and hiding the form. Choosing the last row assumes earlier cauções from other tests sort before the new one. That assumption is worth rechecking if the grid's ordering changes.